The update package tests never check what happens when a user hits Cancel partway through an install. A cancellation during the database migration or while waiting for the application to come back could leave new files over old ones or a half-migrated database. I want coverage showing that cancelling at those points reports the correct failure status and step, and leaves the previous application files and database untouched.

The existing tests in UpdatePackageTests drive IUpdateExecutor.ExecuteAsync with a built package and check that a failure ends in FailedRollbackCompleted in the update history. Nothing exercises the cancellation token in the middle of a run, and that is the path the Cancel button takes. I will trigger cancellation from inside the executor's own progress reporting. A small IProgress<UpdateProgress> implementation cancels a CancellationTokenSource when the reported Step matches a given name. This stops the run at a precise, repeatable point without timing tricks or changes to the executor. A fixed delay would be flaky and would not say which step was interrupted.

I will make it a Theory with two cases. Cancelling at "migrate_database" should yield FailedRollbackCompleted. Cancelling at "wait_for_application" should yield FailedManualActionRequired, probably because by then the old process cannot simply be restored on its own. In both cases the test asserts the report's FailureStep equals the step name. It also asserts that app.txt still reads "wersja 1.0.0" and that the users table still has one row, using UpdateFlowTests.Query. The package includes a migrations/001_probe.sql so the migration step really runs. Whether the executor already behaves this way still needs checking when the test runs. The step names must match what the executor reports exactly, or the token never fires and the test fails on the status.